Importing company archives from Access goes wrong: for each company folder ending in ".DIT", the import builds the WinCoge.accdb path and the SQL catalog name from something that is probably not just the bare folder name. Each ".DIT" folder should be imported into a catalog named exactly after it, as the company list expects.

The import loop walks FileIt and uses FileIt(X).ToString everywhere: for the ".DIT" suffix check, for NomeDbOrig (DirArchivi & "\" & folder & "\WinCoge.accdb"), for the Initial Catalog in StrConnDbDest, and for the argument to ApreDb. If these are DirectoryInfo objects, ToString is probably giving the full path rather than the name on the current runtime. The suffix check would still pass, but prefixing DirArchivi again and using a whole path as a catalog name would not work. Name always returns just the folder name, which is what every use here wants. Switching to Name is simpler than stripping DirArchivi back off the string.

The same ToString pattern exists in SelezioneDitta, zzConti and zCodiciIva, where the company list is built, so those need the same fix. SelezioneDitta builds the catalog from the listed name plus ".DIT", so the folder name must not carry a path. The suffix test uses ToUpper, so "Rossi.dit" is still picked up, and a ".DITX" folder is still skipped. A test should check that a folder named like "DittaEsempio.DIT" yields a catalog of exactly that name and a source path of DirArchivi\DittaEsempio.DIT\WinCoge.accdb.